Closing the worm-and-wheel (Sem_fim_e_Coroa) form crashes if there is no Matrix_SFCO.txt in the caminhosf folder. That happens when a file was saved or opened elsewhere and no calculation has run since. The form should close cleanly whether or not the file is there.

Right now the FormClosed handler resets Primcalcsf, unconditionally calls My.Computer.FileSystem.DeleteFile on caminhosf & "Matrix_SFCO.txt", then sets PrevSFCO to 1. The existing comment already admits DeleteFile throws when the file is missing. caminhosf gets repointed when the user saves through SaveFileDialog4 (via Achacaminho), and probably also when a file is opened. The new folder has no Matrix_SFCO.txt until a calculation writes one. So closing after a save or open but before any new calculation throws. Because it throws, PrevSFCO = 1 is never reached.

I'll guard the delete with FileExists on the same path and leave the rest of the handler alone. Catching the exception would also work, but it would hide other failures, such as a locked file. A plain existence check says what we actually mean. There is still a small window between the check and the delete, which is acceptable here. A test should close the form with the file present and with it absent. It should check that no exception escapes and that PrevSFCO ends at 1 in both cases.